When a box opening pays coins instead of a card (for example, a bronze box where every bronze card is already at its top level), opening the card detail panel can throw an exception. The coin reward should open and display normally, with no card lookup required.

In OnOpen, both branches set up the panel, and then setCard(GameMenuPanel.Instance.getCard) runs unconditionally. The coin branch hides the card object, but the call still reads getCard. When the reward is coins, getCard is probably null or stale, so setCard probably throws. The doc comment even states the requirement that getCard be non-null in both modes, which makes the coin path fragile. I'm moving the setCard call into the card branch, beside card.gameObject.SetActive(true). In the coin branch the card stays hidden and is left as it is. Guarding for null inside setCard would also work, but it would keep an unneeded read on the coin path. I'll also update the summary comment to say getCard is only read for a card reward.

The test should max out every bronze card and open a bronze box. It should check that the tween starts and that no "Exception" appears. It should also check that the labels show "200 COIN" and "GET!!".